NPCs in the move state do not behave like fighters moving around the arena. They barely move, and vertical movement only happens under a narrow combination of conditions. Only the forward-walk animation can ever play, and only when facing right. Dust and move effects either never appear or fire on a timer that never counts down. The state should move the NPC smoothly in all four directions, moving a little faster vertically when heading toward the opponent. It should keep facing the enemy, pick the forward, back, up or down animation, and spawn grounded dust at a steady cadence.

Right now `smoothedMovementFactor` has no initial value, so it is 0. Every `Mathf.Lerp` of `_velocity` uses `Time.deltaTime * 0` and never leaves its starting point. `EnterState` is empty, so `_velocity` is also never seeded from `_parent.moveHandler.velocity`. The per-frame update lerps `_velocity.x` but never calls `_parent.moveHandler.move`, so nothing reaches the character. It also never updates facing or calls `UpdateAnimation`. The vertical lerp only runs when `GetOpDirection().y < -336f` and `moveDirection.y < -1454f`, which a direction vector cannot satisfy. The target it would use, `moveSpeed.y - 1358f`, makes no sense either.

The animation and effect code has the same kind of problem. `UpdateAnimation` requires `moveDirection.x > 793f` and `isFacingRight`, so in practice nothing plays. There is no back, up or down branch. `UpdateMoveAnimation`, `UpdateRunAnimation` and `UpdateWalkAnimation` copy that logic with other unreachable thresholds. `SpamMoveForwardFX`, `SpamMoveFX` and `SpamSmokeFX` duplicate the spawners with odd timer values. In the two spawners that are actually called, `SpawmMoveBackFX` and `SpawmMoveForwardFX`, `timeSpamFX` is compared and reset against large arbitrary numbers and is never decremented, so the cadence is meaningless.

I'll remove the unused duplicates instead of trying to repair their thresholds. Nothing needs several variants of the same rule. I'll treat `timeSpamFX` as a simple cooldown in seconds: spawn when it is below 0, then reset it to 0.2 for smoke or 0.1 for forward dust. `UpdateAnimation` counts it down by `Time.deltaTime` while it is still at or above 0, and every spawner keeps requiring `isGrounded`.

The animation choice keeps the existing tie rule, where a horizontal part at least as large as the vertical part counts as horizontal. Forward or back comes from comparing `moveDirection.x > 0` with `_parent.isFacingRight`, so walking toward the side you face is forward either way. The forward spawner gets `!isFacingRight` as its flip argument. Otherwise `Move_Up` or `Move_Down` follows the sign of y.

Seeding `_velocity` from the move handler in `EnterState` avoids a jolt when the NPC comes in from another state. `smoothedMovementFactor` defaults to 10, which matches the existing comment about closing roughly 17% of the gap per frame at 60 fps. The vertical boost applies when `GetOpDirection().y * moveDirection.y > 0`, meaning the NPC is moving vertically toward the opponent. In that case the target uses `moveSpeed.y + 50`; otherwise it is plain `moveSpeed.y`. After lerping, the update moves by `_velocity * Time.deltaTime`, reads the velocity back so collisions are respected, calls `UpdateFacingEnemy`, and then updates the animation.

A few edge cases need care. A zero `moveDirection` falls into the horizontal branch, and because `0 > 0` is false it plays `Move_Back` when facing right and `Move_Forward` when facing left. The AI probably leaves this state before that happens, but it still needs a look. A product of exactly zero in the vertical check gets no boost. The cooldown starts at 0, so the first spawn waits one frame.

Sibling NPC states such as dead, hit-hard and attack-combo have similar unreasonable numbers and are being corrected alongside this one. Tests should pin down several things:
- velocity converges at factor 10 and is seeded on entry
- `move` is called each frame with the scaled velocity
- the four animation picks match each direction and facing
- the +50 vertical boost applies only toward the opponent
- dust spawns only while grounded, at the 0.2 s and 0.1 s cadence